When production for a serial-tracked work-order operation is received into stock, the records to link are picked by skipping as many as the quantity already received. If earlier receipts did not consume records in strict date and Id order, this picks the wrong records. Some get linked twice and others never. Only records not yet tied to a receipt should be picked.

Right now the serial branch loads every production record in UrunAgacIsemirleriOperasyonlariUretimleri for the operation and company where TamamlananMiktar > 0. It orders them by Tarih, then Id, and sets baslangicIndex to the floor of toplamGiris. That amounts to saying "the first N records in date order are the ones already received." Nothing guarantees that. A receipt may have linked different records, records may have been added later with earlier dates, or a receipt may have been reversed. In any of those cases the offset lands on records that already carry an OlusanUretimdenGirisFisId and skips ones that don't.

It is more direct to ask the database for records where OlusanUretimdenGirisFisId is null and start from index 0. The received total then no longer drives the position at all. kalanAdet still comes from the floored kalanMiktar, and the early return when it is zero or less stays. The one-unit-per-record assumption is unchanged, so I'll say that in the comment.

One edge case needs a look: a reversed receipt probably has to clear the link, or its records would never be picked again. A test should create records linked out of order and check that only the unlinked ones get picked, up to kalanAdet.